The HP and EXP bar width calculations in CharacterPanel carry casts that do nothing. Both operands of the division are cast to float, though one cast is enough to make it a float division. This clutters the code and draws IDE warnings. Tidy these expressions and the similar ones nearby, keeping every displayed value and bar width exactly as it is.

OnHP and OnExpChanged compute the bar width as (int)((float)HP / (float)maxHP * 350), and the EXP bar does the same with EXP and upLevelEXP. HP and maxHP are filled through QueryPropInt64, so they are probably longs. In C#, once one side of the division is float, the other side is promoted to float on its own, so the cast on the numerator adds nothing. I keep the cast on the divisor. Dropping both casts would turn this into integer division, and every bar short of full would collapse to 0 width. Keeping one cast holds the current arithmetic. The 600-of-1200 case from the comment still gives 175.

I am not adding a guard for a zero maxHP or upLevelEXP, and the float rounding of very large values stays as it is. This is a cleanup only. The same redundant-cast pattern appears in ThirdRoleInfoContainer's HP bar, in the hundredths-percent conversions in the other CharacterPanel part, and in an (object) cast on item.additional. I clean those at the same time. A check should confirm that the widths and percentage text come out identical for sample values, including a near-empty bar.